The respawn logic hard-codes the numbers it shares with the rest of the game. It uses 40 as both the respawn health and the limit above which health counts as a knockout, and 127 as the range for picking a random respawn column. These should follow the game's single definitions of player maximum health and buildable world extent, so that tuning one value cannot leave respawning out of step.

Right now the controlling player is treated as knocked out when Health is at or below 0 or above 40. Once the Faint animation completes, Health is reset to 40 and the player moves to randomPosition(). That method draws X and Z with random.Next(0, 127), so the upper bound is exclusive and columns 0 to 126 are possible. Other code across the project repeats the same literals: CheckSafe uses 127 and 56, block placement uses 127, and so on. Those places are moving to shared names such as Constants.WORLD_BUILD_MAX_XZ. If this file keeps its own 40 and 127, changing the world size or the health cap would quietly leave respawn using stale values.

I'll use Player.MAX_HEALTH for both the knockout check and the respawn value, and Constants.WORLD_BUILD_MAX_XZ for the random X and Z bounds. Behaviour should not change as long as those hold the old numbers, which I still need to confirm. The exclusive upper bound of Next stays as it is, so the respawn range keeps matching the placement check's strict less-than. The comment above the knockout check still says "40" and should be reworded to refer to the maximum. A test should check that respawn health equals the maximum, that health above the maximum triggers the knockout path, and that randomPosition never returns X or Z at or beyond the build limit.